The scene description returned by `Host.Look()` doesn't tell us enough to check what a player actually sees or hears. On-screen textures are listed only by their game object name, so a textured object can't be told apart when its image changes. The camera's skybox isn't reported at all, and neither is the current sound volume. A test or tool reading this text should be able to see which image each texture shows, which skybox is active, and how loud the game is.

`Look()` walks the scene's game objects and writes one line per visible thing. For each on-screen GUI texture with alpha above zero it writes the object name, the screen rect and the alpha. Then come texts, 3D objects, GUI labels and saved prefs. The problem is that `g.name` names the holder object, not the image. When the game swaps `texture.texture` on the same object, for example a button changing state, the output doesn't change. I'll put the texture's own name in parentheses after the object name. That follows the form the 3D line already uses for its tag. I also need to confirm that `texture.texture` can't be null here, or it needs a guard.

The skybox and the volume live outside the object loop, so I'll append them once after it, before the labels. For the skybox I read the `Skybox` component from `Camera.main`. Both the camera and its skybox may be missing, and the material may be unset. I write the skybox line only when all three exist, so scenes without one print nothing extra. `AudioListener.volume` always has a value, so its line is written every time. I'm printing it with default float formatting rather than fixed decimals. A test should match whatever that formatting produces. The summary comment should mention the volume.

Tests should pin down several things. The texture line should include the image name in parentheses. A skybox line should appear only when the main camera has a skybox material. The volume line should track changes to `AudioListener.volume`. Any existing expectations on the old texture line format will need updating.